The codebase is full of casts that do nothing, such as converting the second operand of a division to double when the first already is. They clutter the layout code and set off redundant-cast warnings. Remove them across the project without changing how any screen is laid out.

In this file, three places compute a width `w` as 0.9 of `Tools.Width`, switching to 0.7 when the screen's aspect ratio, `Tools.Width / Tools.Height`, exceeds 0.66. Each one casts both operands to double. `Tools.Width` and `Tools.Height` appear to be integers, since other code assigns `Tools.Width - 40` straight to an `int`. So one cast is needed, or the division truncates to a whole number and the comparison against 0.66 stops meaning anything. Once the left operand is double, C# promotes the right operand on its own, so I drop only the right-hand cast and keep the left.

The repeated ratio check could be pulled into a shared helper. That would be a larger refactor than a cast cleanup, so I leave the structure alone. The same cleanup applies elsewhere: `(int)` casts on values that are already int, casts to `AbsoluteLayout` on variables already of that type, and the `IImage` cast on `Resize`. Each must keep its result type. A test should confirm that the ratio check still gives the same 0.9 or 0.7 choice for both portrait and wide screen sizes.